In battle, using the mask item shows the mask, but if charging the item fails, the mask never closes on its own and stays up. It should always close after the item's set duration, whether or not the cost goes through, so play isn't blocked.

In the ItemMask case of the game-item switch, the code calls _battleView.ShowGameItemMask(true, 0) at once. It then starts the timed close, YieldCloseGameItemMask with dataItem.DataTemp.ItemSP, only inside the branch where PlayerInfo.CostRes(itemId, 1) returns true. So when the cost fails, the mask is shown and nothing schedules its close. The existing comment says this on purpose, but the result is a mask that stays stuck. Hiding the mask on a failed cost is the other fix the code suggests. I would rather keep the shown behaviour and always start the close coroutine, so the visible effect stays the same either way.

The fix is to call CostRes without using its result and then start YieldCloseGameItemMask unconditionally. The comment also needs updating. Whether a failed cost should block using the item at all is a separate question that probably still needs a look upstream. A test should pin down that after ItemSP time the mask is closed, even when CostRes returns false.